The AI cook's recipe code builds its step queues in lists called temp2, todo2, todo3 and todo4. The same names are reused in different branches for unrelated work: pouring a drink, chopping on a board, grinding with a pestle, cooking in a pan, and plating and serving. When I read or debug a branch, I can't tell what a list holds without reading every step in it. The surface-spawning helper also keeps a throwaway temporary before it returns. I want names that say what each sequence does, and no change at all in how the AI behaves.

Today each recipe branch builds a List<Func<Component, WaitUntil>>. Each entry is a lambda that starts a Pick, Drop, Use or Cook coroutine and returns null. The branch then hands the list to Sequence. These inner lists are nested inside steps of the outer todo or endCommand queues, and they are named only by how deep they sit or when they were written: temp2, todo2, todo3, todo4. The name todo3 appears in three unrelated places. In one it fills a glass at the dispenser, in another it chops an ingredient and carries it over, and in a third it grinds with the pilon and pours into a glass. The name todo2 is used for both the board-chopping and pan-cooking flows. Nothing in the names separates them.

The fix is to name each list after the action it carries out. The end-of-recipe list that picks up the food, plates it and carries it to the serve table becomes serveSteps. The glass-and-dispenser list becomes pourSteps. The board lists become chopSteps, and the pilon lists become grindSteps, including the one that also moves the ground result into a glass. The pan list becomes cookSteps. In SpawnSurface, the local temp adds nothing, so the method can return the result of Instantiate directly. I'm not pulling these nested sequences out into helper methods, although the repeated shape invites it. Each one captures locals such as plate, glass, board, pilon, pan and dispenser, and the surface lookups happen at specific moments. A helper would make the refactor much larger and risk moving when those lookups run. A rename keeps every step and its timing exactly as they are.

The timing needs care. The existing comment points out that the plate is spawned on work spot 0 when the step runs, not when the queue is built. The same holds for the glass, board, pilon and pan spawns inside their lambdas. The rename must leave every SpawnSurface call in its current position. In the grinding branch, whether the glass is spawned depends on objHeld on the work-spot-1 surface, checked when that outer step runs. That check and both of its sub-branches stay as they are, and only the list they append to is renamed.

Scoping is the main thing I have to verify. C# rejects a local whose name clashes with one in an enclosing scope within the same lambda body, but since C# 8 a local inside a lambda may shadow one declared outside it; the nested `_ =>` lambdas already rely on this. chopSteps and grindSteps sit side by side as two sibling lambdas inside the same inline Sequence list. That is allowed because neither body encloses the other. The same names appear again in separate todo.Add lambdas later in the method, which is also fine. I still need to check that no enclosing block within the same lambda body already declares serveSteps, pourSteps, chopSteps, grindSteps or cookSteps, or a build error will follow. The nested discard parameters named _ are untouched.

Nothing else should need to change. The lists are local to their lambdas and never escape except into Sequence, so no callers or other files depend on these names. SpawnSurface keeps its signature and still destroys any existing child before it instantiates.

Since nothing in behavior should change, the first check is that the project compiles cleanly. After that, playing through recipes should confirm that the AI performs the same actions in the same order as before. That covers one that ends in plating, one that uses the dispenser and glass, the chop-then-grind combination, the grind branch both with and without a glass already held on spot 1, the board-only flow, and the pan flow. A test should also confirm that each spawned surface replaces the previous child on its work spot and appears only when its step runs.